The game-over statistics sent to the server cannot be trusted across several games in one session. The "Score" entry may not match the score the player actually saw for that game. Consecutive games also seem to reuse the same GameUUID, so the server cannot tell them apart.

The end-to-end telemetry check hides this. It never plays a game: it sets a floor by hand and calls the telemetry senders directly.

What is wanted is for each real game to report its own final score and a fresh game ID. A played-through tutorial should send exactly one tutorial record.

Today J20 boots the app, accepts the rules and enters the nickname. It then sets GameConstants.MaxFloor and calls Telemetry.SendGameStats and Telemetry.UploadTutorialData itself. The assertions it makes are on values the test injected, such as Floor 13 and BreakStep 4. So nothing proves that a played game or tutorial produces correct telemetry.

When I trace the real path, I find two causes. GameStatistics.GameStatsJson fills the "Score" achievement from Utils.tempScoreKeeper, which is probably not the value the game-over screen records. GameConstants.LastScore is, so I'll switch to that. The GameUUID is also never reset between games. ClearGameData is the natural place to renew it, since it already resets OneGameStatistics and the other per-game state. I'll call GameStatistics.ClearGameUIID from there rather than from the restart button, so every entry point gets it.

One entry point, the MainMenu path that skips into the "Game" scene, doesn't call ClearGameData at all. It needs to, or a game started that way inherits stale stats. The DeadUI death counter and the EnemyManager whale drop are separate fixes that ride along. Making GameplayTests.Die internal lets this test kill the hero deterministically.

The test has to pin the real flow down. I'll fix experiment2 to none so the menu path is predictable. I'll play the tutorial and die in it, then seed Random and play two games, the second started with GameOver.RetartGame. Each game holds left for a different number of frames, with god mode on until Die, so the scores differ.

Then I'll wait for exactly one tutorial record and three game-over records, the first probably coming from the tutorial's death, and skip that one. I'll assert the following:
- both scores are positive;
- each game's stats contain its own "Score" count;
- the tutorial reports BreakStep 1;
- the two GameUUID prefixes differ.

Requiring exact counts rather than "at least one" also catches duplicate sends, which the old test could not.